The menu tests in MenuTests carry a "JobN_" prefix on every method name: Job1 for the start button, Job2 for the language choice, Job3 for escape and pause, Job4 for reset, Job5 for the start, bonus and exit buttons, and Job6 for the loading screen. Those numbers mean nothing to anyone reading a test list or a failure report. They also tie the tests to an ordering that can drift. The test names should read as plain descriptions of the behaviour they check, so that the output is understandable on its own. The behaviour each test checks stays exactly as it is.

Every [Fact] in MenuTests has a name that starts with a work-item number, such as Job1_start_button_shows_its_effect_then_loads_Basic or Job5_the_bonus_button_shows_only_from_Km_99. After the prefix, each name is already a readable sentence about what the menu does. The tests build the menu through the Menu helper, optionally with a Km value and a flag, and then drive it with Host.Click or Host.Key. They assert on things like Ahlapa_Butten.activeSelf, the saved PlayerPrefs, and which scene gets loaded. None of that needs to change.

The problem is only the prefix. "Job3" says nothing to someone scanning test output. It also implies a grouping, but the sentences already convey it. I want each method name to start straight with the behaviour, and I'll capitalise the first word so it still reads as a sentence: Start_button_shows_its_effect_then_loads_Basic, Escape_pauses_and_the_resume_button_plays_on, Loading_bar_and_percent_rise_then_the_scene_loads, and so on.

I could group the tests by job another way, for example with nested classes or xUnit traits. That adds structure nobody has asked for. The behaviour-based names already group naturally by their leading word. Simply dropping the prefix is the least invasive fix, and it keeps the files consistent with plain descriptive naming.

There is one collision risk to check. Stripping the prefixes must not produce two methods with the same name. Start_button_shows_its_effect_then_loads_Basic and Start_shows_loading_and_loads_lo stay distinct, and the two Escape tests and the two Reset tests differ after their first word. The method bodies stay the same, including Host.Register calls like the one for "lo2" and the Menu(98.9f) versus Menu(99f) boundary check. Other test classes probably use the same JobN_ pattern and should get the same treatment. I also need to search the project for anything that filters tests by these names, such as a script or CI filter matching "Job". I can't assume there is none, so that still needs a look.

Since this is a pure rename, there is no new behaviour to pin down. What matters is that the suite still discovers and runs the same number of facts, all passing. The assertions stay as they are: the threshold at 99 for the bonus button, the language choice surviving a reload, and escape being ignored while the language picker is up. All of them should keep guarding the same behaviour under their clearer names.